The doc comments on our application-layer interfaces are cluttered with internal planning references: ADR numbers, phase labels, FR-codes and section pointers into design docs. Readers of the code can't follow these, and they go stale. Each summary should describe only what the interface does, in plain terms.

In IEquityCommitService the summary still explains the contract through history. It cites ADR-023 P4 and talks about "Phase 17-A's Account–Holding fold" and the removed InvestmentAccount root. It also points at a vet doc section §P3-4. The AddTradeAsync remark cites architecture.md §8.2 and FR-EQ-4. None of that helps a caller. The useful facts are these: it writes a reviewed portfolio statement into an investment account, the credentials live on the account, everything keys off the account id, and journal writes stay out of scope in vet reads. A manual add is staged as pending when neither quantity nor price came from the PDF. I keep those sentences and drop the references.

This is a comment-only sweep, so no signatures or behaviour change and there is nothing new to test. The same cleanup has to go across the sibling interfaces as well. That covers ingestion, statement commit, insurance documents and the security profile, so they all read the same way. A build is the only check needed.